The Photoshop action code in the layer classes uses variable names that don't say what the variables hold. In the opacity setter, two action descriptors are called ref1 and ref2, though neither is a reference. Elsewhere, the application object is called psRef, doc or m_App. Anyone reading or debugging these descriptor-building routines has to work out each variable's role by hand. I want consistent, descriptive names throughout, with no change in behaviour.

In the opacity setter, ref1 is the outer action descriptor. It holds the layer reference under "null" and is passed to ExecuteAction with "set". ref2 is the layer descriptor. It carries "opacity" and, only when LayerType is "layerSectionContent", also "fillOpacity", and it is nested under "to" as a "layer" object. Both are ActionDescriptors, yet the names suggest ActionReferences. That clashes with m_LayerReference, which really is one. I'll rename them desc and layerDesc. The comments already describe a "to" layer descriptor, so the new names match the text.

The same confusion runs through sibling files. Visible uses psRef for the app, e for the descriptor and s for the reference list. The Layer constructor calls the app doc. GetRootType has m_App and tmpArray. Traverse reuses lTypeID for what is actually an item index and calls its descriptor list stackTypes. I'll name the app "app" everywhere except Traverse, which keeps psApp, and rename the others to desc, targets, roots, itemIndex and stackDescriptors. Comments that mention the old names, such as the stackTypes[i-2] note, have to follow. This is a pure rename: the call order, the percentUnit arguments, the dialog mode 3 and the fill-opacity condition all stay the same. A test would check that setting opacity on a section-content layer still sends both values in one "set" action, and that other layers get only opacity. Since the variables are dynamic and renames can be missed, I'll also search for any leftover old identifiers.